When the tonometer measurements are downloaded, the error code of the final end-of-data reply overwrites the error code from the last real measurement reply. Callers then get a misleading result. The reported error should reflect the last actual reading reply only.

Today `GetNextMeasurement` copies `parsed.ErrorCode` into the `ref error` before it works out whether the reply marks end of data. End of data means an empty response, a first byte of 0xFF or 0x00, or a parsed `ParamS1.EOD`. The caller loops until `end`, so the last assignment always comes from the end-of-data reply. Whatever code that terminator carries replaces the error from the last reading. I'll move the assignment after the `end` computation and make it conditional on `!end`. The terminator then leaves `error` untouched. I'm keeping this inside `GetNextMeasurement` rather than having the caller save and restore the value around the loop, because the helper is where reading replies and the terminator are told apart.

Edge cases: if the device sends only an end-of-data reply, `error` keeps the caller's initial `NO_ERROR`. The comment above the caller's `while (!end)` loop needs rewording to say the terminator contributes no error. Tests should cover three cases. First, a reading reply with an error followed by an end-of-data reply with a different code, which must report the reading's error. Second, a lone terminator, which must report `NO_ERROR`. Third, empty and 0xFF responses, which must still end the loop.